On this screen the Filter button should be greyed and unusable whenever the filters are not valid. That is what the user sees when the screen first loads. After a filter changes to an invalid value, though, the button does not return to that greyed look. The screen therefore contradicts itself, and users are led to think they can filter with a bad combination. Whenever the filters are invalid, the button should look and behave as it does at load. It should become active again only once the filters are valid.

The BusinessLogic filter handlers each recompute the Filter button's state through FilterPanelFilterButton.ControlPermissions.ModalPermissionType after a filter change. When _cfg.DataBinder.Filters_IsValid is true they set PermissionType.Editable; otherwise they set PermissionType.Visible. The comment says the intent of that second branch is "shown but inactive". The problem is that Visible is probably not the value this framework uses to grey a button. At load the button is greyed, so that state must come from a different value, and after any filter change the button ends up looking different from how it started. In this permission model, Invisible is the value that greys a button, despite the name. The fix is to use it in the invalid branch so the state matches the one at load.

The same rule is repeated across several handlers: the location change, the cage change, and at least two others. Each one sets the permission inline, so every invalid branch has to change or the screens will disagree again. I could pull the rule into a shared helper, but the sibling screens handle this inline too, and they are being corrected in the same way with their own enum values, such as Hidden. I'll keep the edit small and inline. I'll also update the first comment so the counter-intuitive name is explained where a reader meets it. The valid branch stays Editable. The cage and layer clearing logic after the check is untouched.

The comment says the Alt+F shortcut checks this same permission. I still need to confirm that Invisible blocks the shortcut the way the greyed state implies, and doesn't just change the look. A test should cover four things. It should make each filter invalid in turn and check that the button matches its state at load. It should check that Alt+F does nothing while the filters are invalid. It should check that going from valid to invalid and back restores Editable.